Two client listings fail outright instead of returning results. The home-visits-only planned supply listing throws an exception whenever a client has no communication settings record, so a single such owner breaks the whole report. Those clients should simply be left out of the home-visits list, like clients not marked for planned tasks. Separately, the listing of clients who still owe money (the branch that covers all clients) runs an SQL statement the server rejects. It should return each client whose sales exceed their payments, sorted by name, including clients who have never paid anything.

The home-visits filter in GetSuministroPlanificadoQueDeberiaSuministrarseOSeSuministroEnIntervalo_YNoFueraDeEl_SoloDomiciliarias takes the rows from GetSuministroPlanificado and parses the "ClientesComunicacion.PlanificadasTarea" column with bool.Parse on its ToString(). The query joins ClientesComunicacion with a LEFT JOIN, so a client without a row there gets DBNull. DBNull's text is empty, and bool.Parse throws FormatException on it. I want that case handled the same way as an explicit false, so the row goes into selec and the loop continues. I check for DBNull.Value before parsing, rather than switching to bool.TryParse. TryParse would also silently accept garbage text in a real row, and I only want to widen the behaviour for the missing-row case. I also reword the comment so it no longer describes the throw.

The same loop over the same column exists in another place, where rows go into datarowsBorrar. It gets the identical guard so the two listings agree. A test should call both the local Listados instance and Logica.Lg.Listados for a window around today, with pet owners that have no communication settings. It should confirm that neither pet ("Michi", "Toby") appears and, more importantly, that neither call throws.

The debtors query in the else branch is broken in several ways at once. There is no comma after the Emails column. TotalVentas and TotalPagos are reused as aliases inside the same SELECT. ORDER BY comes before WHERE, and the WHERE filters on the alias SaldoTotal. SQL Server cannot see a SELECT-list alias from the same level. So I move the two correlated sums into a derived table, named Deudores, and compute SaldoTotal and the filter in the outer query. The filter repeats the subtraction instead of naming SaldoTotal, for the same reason. ORDER BY goes last and uses the bracketed alias [Clientes.Nombre], because the derived table exposes that dotted name.

The subtle edge case is a client with sales but no payments. SUM over zero rows is NULL, so the difference would be NULL and "> 0" would drop exactly the clients who owe the most. So I wrap the payments sum in ISNULL(..., 0). I leave TotalVentas unwrapped: a client with no sales yields NULL and is excluded, which is correct because they owe nothing. The outer SELECT * still returns TotalPagos and TotalVentas alongside SaldoTotal, so callers reading those columns probably keep working. The other branch of this method still needs a look for the same problems.